When building the details for the selected import record, any error inside the item-processing loop is silently swallowed. The form carries on with partial data and the database connection stays open. Failures should be reported to the user and stop the operation cleanly. The item summary text should start empty for each run.

Right now the handler opens a connection through dataAccess. It reads logPrefix and actionType from columns 13 and 14 of ImportDetailGrid.CurrentRow, queries the header row, and then walks the detail rows while incrementing rowIndex. That loop sits inside a try whose catch is empty. Any conversion or lookup failure just stops the loop and execution falls through. The user gets an incomplete result with no warning, and the connection opened at the top is probably never closed on that path. Also, itemsSummary is not reset at the start, so text from a previous selection could carry over.

I'll clear itemsSummary right after reading actionType. In the catch, I'll close the connection, show an error through ShowMessageDialog with the existing StringPool messages, and return early. I'm choosing that over rethrowing so the UI stays consistent with the other dialogs.

The other action-type branches probably need the same check. A test should force a bad row and confirm that the dialog appears, the connection is closed, and no summary is built.